The private struct inside TrustedPublisher is named FileInfo, which reads like System.IO.FileInfo in a class that also works with paths. Give it a name that says what it is, so readers and future edits do not confuse the two.

TrustedPublisher declares a sequential-layout struct named FileInfo with Size and Path fields. Verify fills it with the length from Marshal.SizeOf, copies it into an AllocHGlobal buffer, and passes it on inside the TrustData structure. The name matches System.IO.FileInfo. That is probably confusing in a file that already calls Path.GetFullPath, and it could cause ambiguity if System.IO types are used here later. The same cleanup pass renames COM interfaces in the device code and drops an unused Diagnostics alias, so this is a naming fix, not a behaviour change.

I'm renaming the struct to WintrustFileInfo and updating its three uses in Verify: the initializer, the Size value and the allocation size. Field order, layout and marshalling stay exactly the same. I'm not adding a namespace alias because a single clear name is simpler. Nothing outside the class should depend on a private nested struct, but a build should confirm that. Any existing test of Verify should still pass unchanged.